Upload handling copies each posted file through a `MemoryStream` variable named `binaryReader`. The name suggests a `BinaryReader` and misleads anyone reading the code. The names should say what the objects are, and behaviour must not change, so the code is easier to maintain.

When a driver archive or release note is uploaded, the code copies the upload's `InputStream` into a `MemoryStream` and stores the result of `ToArray()` in `DriverArchive` or `ReleaseNoteDocument`. Only after that does it set the matching name. The local variable is called `binaryReader`, but it is a plain `MemoryStream`, and nothing reads from it in binary. The same misleading pattern appears in the firmware upload handlers elsewhere. The pipe class has similar names that do not fit, such as `ClientType` for a `PipeDirection` and `ainfo`/`buffer1`. I am renaming these in the same pass.

I am renaming the variable to `memoryStream` and not rewriting the copy, for example as a helper method. That keeps this a pure rename with no effect on behaviour. The `using` scope, the null checks and the order in which bytes and names are assigned all stay as they are. A null upload still keeps the stored data. No new test is needed. The existing upload tests should still show that the stored bytes and names match the uploaded file.